When the selected unit or article changes, the unit price conversion in the unit combo box produces wrong rates. The walk through the unit table assumes a rate of 1 and can stop early, and a stale name from the previous article lingers. Conversions should use each unit's actual absolute conversion rate.

The refresh path clears the combo box items and m_DataTable before calling SetUnitPrice, but m_sName keeps the value from the previous article. That value then probably leaks into the new lookup, so I reset it to an empty string alongside the other clears. In the search loop, when the walk restarts at index t, dRate is reset to 1. That is only correct if the starting row happens to be the base unit. The row carries a "绝对换算率" column, so I seed dRate from that column, cast to decimal, in both places where the search restarts.

The loop also breaks as soon as nSearch reaches the last row. That cuts off a walk moving in the other direction, where nMove is not 1, so I only break there when nMove == 1. A test should cover an article whose starting unit has a non-1 absolute rate, plus a search that reaches the last row while moving backward, and should check the computed price in both cases.